Printing a logbook to PDF has no test covering how the station's own call and the work mode decide which QSOs are printed, or how many rows go on a page. We want the printed logbook pinned down: mode 1 prints every QSO, mode 2 only those whose station call starts with the operator's, and mode 3 only the operator's own call, with thirty rows per page.

PrintManagement.PrintLogbook takes a log, an output file, the operator's callsign and a work mode, but nothing checks which QSOs end up in the PDF or how the rows are split into pages. I'm adding a theory to the existing test class that fills a Log with generated calls, sets the station callsign on the first two QSOs to "DL1XYZ/P" and "DK1XYZ", prints as "DL1XYZ", and reads the PDF back as text. The page count comes from counting "/Type /Page" with a word boundary, so "/Pages" does not match. That only works if the PDF is not compressed, which I probably need to confirm.

The cases are picked for page breaks. In mode 1, 31 QSOs give two pages. In mode 2, DK1XYZ drops out and 30 rows fit on one page. In mode 3, DL1XYZ/P also drops out, so 31 of 33 remain, which is two pages. I also assert that each call appears, or does not, as a PDF string literal in parentheses, since the content stream probably writes text that way.